Several panel rules (status groups, output objects, counters, the ATEX conventional detectors and the LZ mapping helper) refer to text ids, value limits, tree icons and fixed numbers that are not defined anywhere in the panel-dependency namespace, so the project does not build. I want these names defined next to the other id constants. Each of our own ids must be distinct, so that no two names resolve to the same text. Each recovered panel id must keep its real number, so that the rules read the same properties the panel uses.

This file holds the text ids and node-name ids the panel-module rules use. Its header sets the convention. Ids whose real numbers are known keep them, such as the SI number 20005 or the printer type 68100. Every other id is a number of our own, distinct from all the others and placed in a block per class, and the comment currently puts those blocks at 991000-999999. The rules and helpers being brought in refer to names that do not exist yet, which breaks the build.

The status-group texts need a block of their own, and I give them 990000, with the use and code texts at 990001 and 990002. That block sits below the documented range, so I widen the header comment to 990000-999999 instead of shifting all the existing blocks up. The ATEX detector class is a key in IEnvironment.ConvDeviceTable and must not clash with a real detector class. It is a number of our own, and I set it at 990100, inside the 990000 block but apart from the status texts.

Other names are not invented ids but fixed values, and those stay as their real numbers. ConnectedWith is the property 20065. FatType reuses RID.BRATEZA_ID_FAT_TYPE rather than a new number, so the LZ helper reads exactly what the interface rules write. The object-number range for outputs is 1 to 255, matching a byte-sized panel address. The counter icons are 11 for network-replicated and 12 for replicated to the panel's network group only, with -1 meaning no icon. One mapping node per panel becomes FixedValues.Ram = 1, and the wait-cursor message is 0. I keep the range and icons as enums because the rules probably compare and cast them. The rest are static classes of const ints, like the existing ResourceTabIds.

The shared helpers, the generic SI dependency and the VAS trigger count change alongside this and use some of these names, so they need to compile together with it. A test should check that our own ids are unique across all the classes in this file, including ResourceTabIds. It should also pin ConnectedWith to 20065, FatType to the RID value, and the object range to 1 and 255.